Pressing the Technology button in the lobby of the host leads nowhere today: none of the technology screen's prefabs are known, so the screen, its roulette item lists, the gacha and the bear point roulette popup cannot be built. The screen should open from the lobby with its season, Aglaia, mileage and bear point tabs. The roulette tabs should list their prizes with their gem prices. The one and eleven turn gacha should play through to its results and close back to the screen. The free daily bear point roulette should spin and then show its paid price.

The prefab table in this partial class covers only the shop: the shop screen with its tabs and parts, the purchase popups and the nickname change popup. Every entry maps a prefab name to a list of spec strings. Each string names one or more paths, separated by spaces, optionally followed by the components those paths carry. Other forms in the same format set a field, such as "NameInput.label=NameInput/Label". Nothing in the table describes the technology screen, so a scene that asks for UIL_Technology or for the gacha has nothing to build.

The screen scripts determine what the prefab must contain, because they find their children by path. AcUIL_Technology looks up the tab buttons BTN_Season, BTN_Aglaia, BTN_Mileage and BTN_BearPoint, a "Selected" child under each, and "Sprite_RedDot" under the bear point tab. It also expects the four parts Part_Season, Part_Aglaia, Part_Mileage and Part_BearPoint. The roulette part needs a "ScrollView" that can take a prefab. It loads "UIL_Technology_Item_Group" by that name, so the group and its item need their own entries. It also needs Btn_Gacha1 and Btn_Gacha11, each with a Label_Price. The mileage part and the bear point popup have similar needs. I write each of these as spec strings in the existing format and extend the file's header comment to say it now also holds the technology screen.

The gacha is the large piece. It has a fingerprint lock with a touch effect and glows, a product queue, and a GachaResult. That result holds one item under One plus eleven under Eleven/Item1 to Item11, and every item carries the same ten or so parts. Writing that out by hand would mean twelve near-identical blocks. I could put it inline, but I prefer a small helper, GachaLayout(), that starts with the fixed lines and loops over the twelve item paths. The bear point popup has six rewards, and I build those paths with Enumerable.Range inside string.Join. Both need System.Linq, so I add that using.

A few details need care. The close button on the gacha result must call the result's CloseGacha, so I wire it with an onClick field rather than leaving it bare. That is what returns the player to the technology screen. The bear point popup's "Result" node and the gacha's "Texture_White" get the trailing "!" that the spec format allows. I believe that means they start hidden, because the play test waits until the bear point Result is shown, but I still need to check this against the builder. Texture_White must carry GachaShowEffect as well as UITexture. The item group needs a Table holding a Grid_Item grid, because the test's path goes through exactly those nodes. Tabs whose roulette is not scheduled get hidden by the screen script, not by the prefab, so the prefab should include all four tabs.

Other things probably have to come with this. The lobby needs a route from BTN_Technology to the scene. The server side has to answer the roulette, gacha and bear point requests. The player model needs lastFreeBpRoulette. The hand-built GachaResult spec in the gacha unit test becomes redundant once the prefab lists those same items, so I replace that test with a play-through rather than keep two copies of the layout.

The test should start a play session with enough gem and press the lobby's technology button. It should then check that the first item of the first group shows the skinName_01002 text and that Btn_Gacha1's price reads "100". On the bear point tab it should open the roulette and wait for the free price label. After the spin it should check that the free spin's date is today and that the price turns to "100". It should then close the popup and continue into a season gacha to check that gem is spent and mileage is credited.